Across the client code, the generated entity classes are referred to by their entity-name constant under several spellings: `entityName` in some places, `CLASS_NAME` or `_ClassName` in others. This form still uses `entityName` for TICKET, QUARTZ_TICKET, WORKBREAK_TICKET and OTHER_FREETIME_TICKET. The entity classes now expose this name as `_Entity`, so these references need to use it. Otherwise the form drifts out of step with the rest of the client, and probably no longer builds against the current entity classes.

In this form, the entity-name constant on the ticket classes is used in five places. The reception-type branch for ReceptionType.Other compares recInfo.ObjType against QUARTZ_TICKET, WORKBREAK_TICKET and OTHER_FREETIME_TICKET to pick the TICKET_TYPE. The two choice wrappers for EPGU age and type call BaseObject.GetAttributeDescription with TICKET's entity name plus an attribute path. All of them read a static called `entityName`. Other client files refer to this same constant as `CLASS_NAME` or `_ClassName`, and those are moving to `_Entity` too. So the name is being unified across the codebase, and this file has to follow.

I am only renaming references. The comparison logic, the attribute paths (sichEPGUAge, sichEPGUType) and the cast to IChoiceAttributeDescription stay exactly as they are. I could keep the old name working through an alias on the entity classes. But that would leave three spellings alive, which is the inconsistency this work is removing.

The thing to confirm is that `_Entity` holds the same string the old constant held. The ObjType comparisons depend on matching the stored type name exactly. If the value differed, Other receptions would silently get no ticket type, and the EPGU choice lookups would fail when the wrapper fields initialise. A test should create reception info of type Other for each of the three ticket kinds and check the resulting TicketType. It should also check that both EPGU wrappers get a non-null Choice. The remaining files in the project still need a search for any leftover `entityName`, `CLASS_NAME` or `_ClassName` references on entity classes.